A constructed line reports only its 3D direction angles. The XML output writes an angle in the work plane, and the report-axis table has no entries at all for constructed point, line and circle. As a result, the reported values and the axes users can pick do not match what the XML output writes. The constructed line should carry a work-plane angle for both nominal and actual, and should report it alongside its other parameters.

Today the constructed line's nominal stage sets m_nominal.Position and Axis from the first feature and the direction vector. The actual stage does the same for m_actual, and the path that finishes the command also sets actual Position and Axis plus the actual length. Nothing assigns an Angle on either side. The report evaluation covers the two 3D direction angles through getAngleToX and its neighbour, but has no work-plane angle. The XML writer uses that angle, so the report and the XML disagree. The class already exposes Nominal2DDirectionAngle and Actual2DDirectionAngle, so I set Angle from those at each place the axis is set. I derive it rather than storing it separately, so it always follows the current direction.

On the finishing path only actual values are computed. The nominal angle is probably not kept between runs, so I recompute it there from the nominal direction too, with a comment saying why. I then evaluate one more parameter through m_report.getAngle() with the nominal and actual angles.

For that to show up, the axes manager needs entries for PCD_Construct_Point, Line and Circle. The line entry includes ANGLE, and the FeatureCount and FeatureType index comments need updating. A test should check that the angle is set on all three paths and matches the 2D direction angle, and that the axis table grows by three entries.